Under Mono, once a test creates a web service client, the app domain stops reading this test assembly's .config. Later tests in the run then read the wrong configuration. Each test in MusteriTests should leave configuration as it found it, so test order no longer matters.

MusteriTests reads its settings straight from the assembly's .config through XDocument in Ayar_Oku. Its Dispose closes the open forms and does nothing else. Under Mono, the first web service client probably swaps the domain-wide configuration system for System.Web's. After that, ConfigurationManager no longer points at this assembly's .config, and every test that runs afterwards inherits the swap. The new IadeTests class also creates izibiz web service clients, so the swap can leak into MusteriTests or into whatever test runs next.

I don't want to change how the program builds its clients. Instead, when the class is first used, I capture the current ConfigurationSystem once through reflection in a shared read-only field. In Dispose I put it back by calling ChangeConfigurationSystem. These members are non-public, so the reflection lookup could come back empty on some runtimes, and that is worth checking on Mono. IadeTests gets the same treatment. A check worth adding is that a test reading Ayar_Oku or ConfigurationManager still gets the right values after a test that has used a web service client.